The test helper that builds a fake app bucket writes each data file as text and then reads it back from disk just to compute its MD5 for the manifest. The manifest hash should come straight from the exact bytes being written, without that extra read.

Right now the loop in the bucket setup calls File.WriteAllText for each content string. It then builds the manifest entry by calling File.ReadAllBytes on the same path and hashing the result. The relative path string is also repeated three times. This extra round trip makes the fixture rely on the file system handing back what was just written. Any problem there would probably surface as a confusing hash mismatch rather than a clear setup failure.

I plan to encode each string with Encoding.UTF8.GetBytes, write it with File.WriteAllBytes, and hash that same array. I'll also pull the relative name into a local so the path and the manifest entry cannot drift apart. Encoding.UTF8.GetBytes emits no BOM. File.WriteAllText's default UTF-8 also writes none, so the bytes on disk should stay the same as before.

This needs a `System.Text` using. The trailing `../` entry with hash 0 and the File.WriteAllLines manifest write stay as they are. The existing download tests should still check that each downloaded file's MD5 matches its manifest entry.